The support and domain element type enums now use member names that end in "ElementManager", and the old short names such as TimeSeries no longer exist. The time-offset calculation still refers to the old time series name, so it no longer fits the renamed enum. It needs to follow the new name so it builds and keeps looking up the time series start time.

GetTimeOffsetFromSimulationStart gets the time series support element manager through SupportElementManager((int)SupportElementType.TimeSeries). From that manager it reads the TimeSeries_StartDateTime field for m_TimeSeriesId and casts the value to DateTime. It then compares that with the simulation start date for the active scenario. The enum members are being renamed across the codebase, and other call sites are moving from TimeSeries to TimeSeriesElementManager, from UnitDemandLoad to UnitDemandLoadElementManager, and so on. This reference has to move with them.

The fix only changes the enum member name. The field name string TimeSeries_StartDateTime, the cast and the offset arithmetic stay as they are. I assume the renamed member keeps the same integer value, because the int cast is what reaches SupportElementManager. That is worth confirming against the enum definition. If the value changed, stored data would point at the wrong manager.

A simple test is to compute the offset for a known series start date and a known simulation base date, and check that the result is the same as before the rename. I should also search for any remaining uses of the old TimeSeries member.